The MenuIndicatorPushAB indicator comes out at the wrong width. Its horizontal size is scaled against a 1908-pixel reference width, while the other sizes and its own height use a 1920×1080 reference. The indicator should be sized the same way as everything else, so it keeps the intended proportions at any resolution.

In TextureSize, the MenuIndicatorPushAB case appears in two switches. Both scale a 148-pixel design size. The first computes ret.x from resX and the second computes xSmall from xRate, and both divide by 1908f. The matching y values divide by 1080f, and a neighbouring case's height also uses 1080f. So 1908 is almost certainly a typo for 1920. It makes the indicator slightly wider than 148/1920 of the screen, about 0.6% too wide, and no longer square in proportion to the 1920×1080 layout.

I'm changing the divisor to 1920f in both places. I'm not adding a shared constant, because the rest of the file writes these literals inline and a single change should stay consistent with that. I'll also grep for any other 1908 occurrences. A test should check that at 1920×1080 the MenuIndicatorPushAB size comes out as exactly 148 by 148.